The export routine in UID02808CM that writes query rows into the WXF output is hard to read. Inside the loops over objQLite.AttributeMappings, each mapping is cast to the type it already has and copied into an extra local. The ZZCOLUMN helper has a throwaway-looking name. The string that collects primary-key data is named as if it held a column name. A separate method also builds a list of UID02808CE entities that never seems to be used. Please tidy this so it reads plainly, with no change to the output or to how each row's PK_DATA is built.

Today the method declares the WXF structure by looping over objQLite.AttributeMappings. In each pass it casts objAttributeMapping to AttributeMapping, stores it in _Attr and passes that to XDeclare. The foreach already types its variable as AttributeMapping, so the cast does nothing. The row loop repeats the pattern. It writes objQueryRows[nCol] into oWxf under the mapping's Name. It calls getDefault on a ZZCOLUMN instance named zZCOLUMN with the table and column names. When PK_COLUMN_BIT is set, it appends the Base64-encoded "ColumnName=value" to strKeyColumnName, with "|" between parts. The for-loop's increment step then assigns that string to oWxf.PK_DATA, calls Update and moves to the next row.

The cause is naming and noise, not a logic fault. strKeyColumnName holds encoded key data, not a column name. That is misleading, given that it feeds PK_DATA. So I rename it strKeyData, rename zZCOLUMN to objColumn, drop the _Attr copies and use objAttributeMapping directly. I keep the unusual for-header that does the update in its increment step. Moving that logic elsewhere would be a bigger restructure and carries a risk of changing when PK_DATA is assigned relative to Update and MoveNext. The reset of the key string to "" at the start of each row stays where it is. The Trans assignment on the column helper stays as it is too.

In the later method that checks access and then sets up CriteriaRetrieve, a List<UID02808CE> named _ENTITYS is created. It appears to be unused, though I still need to check the rest of that method before deleting it. If it is truly unused, removing it changes nothing.

A test should check that the WXF output for a query with one or more primary-key columns is the same before and after. In particular, PK_DATA should join the Base64 segments with "|" in column order. Rows with no key columns should still get an empty PK_DATA.